The CSV export handles channels recorded at a slower rate than the measurement's base interval incorrectly. A channel sampled five times slower should get a value only on every fifth row, with its cell left empty on the rows in between. This should hold even in the edge case where the slow channel's step count matches the measurement's row count. Today such channels get misaligned or wrong cells, so exported files misrepresent what was actually recorded.

Today the CSV export test only covers channels that share the measurement's interval. It writes a header line, seven property lines and then one line per value through the private `WriteCSVData`. Nothing checks a channel whose `interval` is a multiple of the base one. I suspect the export places a slow channel's values by row index, or by a step count it derives from the channel. That would go wrong in exactly the case the comment names, where that count matches the number of rows. It still needs a look in `WriteCSVData` to see how it maps rows to a channel's `actValues`. The fix there should work out the row-to-sample ratio from the intervals, not from how many values happen to be present.

For the test, I keep the existing assertions and wrap the MemoryStream, StreamWriter and reflection call in a local `Func<string[]>` so I can export twice. Then I build a `Channel` with unit "bar", `interval` 500 and a single act value of 7.5. I add it to the first measurement of the open `MDIChild` and export again.

The test should pin down two things. The first value row, `lines[8]`, ends with the formatted 7.5. The next row, `lines[9]`, ends with an empty cell rather than a repeated or shifted value. Comparing through `ToString("f3")` and the culture's separator keeps the test independent of locale.